The method that decides whether a schedule format condition applies to an appointment has an unreadable one-letter name, `a`. Callers cannot see what it does. It should have a name that says it evaluates the condition. Behaviour must stay exactly the same.

Right now, each place that applies format conditions loops over `schedule.FormatConditions`. It skips disabled ones and calls `cond.a(appointment.Appointment)` to see whether the condition matches before it picks up image indices, styles or border colors. A condition that has a filter condition set hands the decision off to the filter's own `a`. The back reference from the filter to its condition is a field called `ais`, which is just as opaque. I am renaming the method to `Evaluate` and the field to `container`. That keeps the logic untouched and makes every call site read for what it is.

I could keep `a` and wrap it in a new method, but that leaves two names for one operation, so a straight rename is cleaner. The rename has to reach every caller: this file's two image-index loops and the appointment drawing code for merged styles, images and borders. Probably other callers exist too, and the compiler will flag any I miss. No behaviour changes, so the existing rendering tests should still pass. A quick check that a matching filter condition still decides the match would pin it down.